The test bundle server can throw from its request callback when a test closes the server, or the player drops the request, while a held answer is still waiting. Every late or abandoned request should end quietly so that test teardown stays stable.

In BundleServer's request handler, a request for heldPath blocks on release.Wait(5000). After that it looks the path up in files and sets context.Response.StatusCode to 200 or 404 before it reaches the try that wraps the write and Close. By the time the wait ends, the test may have disposed the listener or the player may have aborted the request. Setting the status code on that dead response then throws outside the guarded block. The exception escapes an async callback, where it probably faults the test host or turns up as a stray error.

The fix is to keep only the dictionary lookup outside the try and to move the status code and the not-found body inside it, so the whole response goes through the same guard. I don't want to check first whether the listener is still alive, because the request could still close between that check and the write.

LocalServer and the MobileAppTests server have the same unguarded write and Close, so they get the same treatment. A test should close the server while a held request is pending and then confirm that nothing throws from the callback.